Typing a new stake into a seat's input box on the Joker and 52-card tables is checked as if it added to the seat's stake rather than replaced it. A valid change, such as raising 200 to 900, can be refused. Group bets should also be held to the limit on the group's own total.

When a seat's input field takes a typed amount, the code calls ValidateSingleBet with the whole typed amount. That method then adds the seat's existing stake from seatBetDict before it compares against singleBetLimit. The existing stake is counted twice, once inside the new total and once on top of it, so a typed replacement can exceed the limit on paper when it does not in fact. I'll pass only the difference, typed amount minus the current seat stake, which is also what the seat actually costs. ValidateSingleBet also ignores groupB and always reads seatBetDict. I'll have it read groupBetDict when groupB is set, so group stakes build up against their own total. Whether every group call site passes groupB still needs a look.

In the TwelveCards test, after the seat limit is hit, I'll place a group bet on AD and expect 100 in groupBetDict. Then I'll type 900 into seat 01, which holds 200, and expect a stake of 900 and a balance of 700, so only 700 is charged.